The game-over screen code, in this class and in related scripts, uses throwaway local names that say nothing about what the values hold. The count-up coroutines for high score and total coins use `number` and `n`. The coroutine that hides the rate-us dialogue after its slide-down animation has the unclear name `doOfParentOfRateDialogue`. Anyone reading or changing the count-up or dialogue logic has to work out these roles from scratch each time. The names should say what each value or routine does. Behaviour must not change.

In the high-score count-up, the code reads the stored high score and takes half of it as an increment. It starts a running value at that increment and loops at most twice. Each pass writes the running value into the score text, breaks if it has reached the target, adds the increment, and waits `time` seconds. The coin count-up works the same way with a twentieth of the total and up to twenty passes. The increment is called `number` and the running value `n`. That hides the fact that one is a fixed step and the other is the value being displayed. I'll call them `step` and `shownScore`, and `step` and `shownCoins`. These match the names used in the equivalent coroutines of the non-FF `GameOver` class, so the two screens read alike.

The coroutine started after the "Rate US Down Animation" plays waits one second and then deactivates the dialogue's parent. The current name gives no hint of that. I'll rename it `hideParentOfRateDialogue` and update its one `StartCoroutine` call in the same class. I should still check for anything that refers to it by string, such as a string-based `StartCoroutine`, `Invoke`, or an animation event, because those would not fail at compile time.

I'm not touching the logic itself. The integer-division shortfall, where a step of half or a twentieth can stop short of the real total, stays as it is. The break condition, loop bounds and child indices also stay exactly the same. Any test should confirm the displayed sequence and the final shown value are identical before and after for sample totals such as 101 and values below 20. It should also confirm the rate dialogue parent still deactivates after one second.